The key-hash extraction code wraps every GetHashCode() result in an explicit nullable-int cast. The casts add nothing: the target is already a nullable int. They clutter the code and draw redundant-cast warnings. I want them gone with identical behavior.

In this method, each path that produces the key hash ends in GetHashCode(). That covers the string-key method call branch, the constant branch (where a null constant is hashed as 0) and the branch that compiles and invokes rightSide. Each result is then cast with (int?) before it is returned or stored in keyValue. Member access and invocation bind tighter than a cast, so the cast applies only to the int that GetHashCode() returns. Assigning an int to keyValue, or returning it where int? is expected, already converts implicitly. So the casts are pure noise and can simply be dropped, with no helper or rewrite needed.

Dropping them changes neither the evaluation order nor what is hashed, so every branch produces the same values as before. Nothing else in the file depends on the casts. A test should pin down that a constant key, a null constant (hashing to 0), a non-constant expression and a string key each still yield the expected hash.